When the generated Basic Text SR is opened in a structured report reader, the findings text under "Historical Information Narrative" does not show, because the item is typed as a numeric measurement. It should be declared as a text item so readers show the report text. A test should confirm this with an SR dump tool.

The SR builder adds a content item with RelationshipType "HAS OBS CONTEXT" and concept name 7930-2 (LN, "Historical Information Narrative"). Its ValueType is "NUM", but the item holds free text. A reader that follows the ValueType treats the item as a measurement, so it never shows the narrative. The fix is to declare ValueType as "TEXT". I don't want to change the concept code, and I don't want to move the text elsewhere. Besides the SOP class and patient name, the existing test only checks with dcmdump that a UT element holds the text. That passes whatever ValueType says, so it missed the bug.

For the test, I generalize the Dcmdump helper with optional parameters for the program and its options. The defaults keep the current "dcmdump" and "+U8 +L", so existing calls don't change. Then I call dsrdump with "+U8 -q -Ec -Ee -Ph +Pl" and assert that the output contains the TEXT line for "Historical Information Narrative" with the expected text. I still need to confirm that this exact line format matches what dsrdump prints.